On Mono, registering a new staff record and then closing the form brings up a question about unregistered changes, though nothing was changed after saving. Closing right after a successful registration should ask nothing, and fields left empty should stay null in the database.

The plain text boxes (tb_SyokuinName, tb_Bikou and the rest) are bound with DBNull.Value as the null value and "" as the display text. On Mono, the empty text shown for a null column is probably written straight back through the binding, so DBNull becomes "". The row then differs from what was stored, and the close check asks whether to discard unregistered data. The registration test hides this: it answers the extra dialog with DialogResult.Yes and only looks at messages[0]. I would rather fix the binding itself with a Parse handler that maps "" back to DBNull.Value than loosen the close check. A looser check could miss real edits.

The date boxes are bound in their own loop and may need a look. In the test I drop the Yes answer and require messages.Single() to be the "登録しました" message. I also type tb_Genkouday and assert it is saved. Saiyouday, left empty, must still be DBNull.